The 補助 (auxiliary item) editor test covers only adding and saving rows to HOJOTBL, plus the confirmation shown when the form is closed with unsaved changes. Deleting a saved row is never exercised, so a break in that path would go unnoticed. The test should also mark a saved row for deletion from the grid, confirm the prompt, register again, and check that the deleted item is gone from HOJOTBL while the new one is stored. A stale comment that mentions 参照 behaviour the test no longer checks should be trimmed as well.

At present the test closes the form through Button1. It answers No to the unsaved-changes prompt, checks that the form is still visible, then answers Yes so the form closes, and asserts that HOJOTBL under OYAID 'Z0301' holds only 運搬費. So the unregistered edit is thrown away, and the saved set is checked only after closing. Nothing clicks DEL in dgTUIKA, so deletion is never covered.

I will replace the final Yes-close with a deletion flow while the form is still open. I click the DEL cell on the 運搬費 row of dgTUIKA and accept the confirmation. Then I press btnHOJOADD, expect the message "補助用追加修正データの登録完了です!", and assert that HOJOTBL now holds exactly {"養生費"}. That proves in a single pass that the marked row is deleted and the pending new row is saved. After that a plain Click on close should go through with no prompt, since nothing is left unsaved, and Ui.Finish then waits for the form. If the form still asks at that point, the test will hang or fail, which is a useful thing to pin down. I am leaving the No branch as it is, so the "don't drop changes" path stays covered. The test name gets "Deletes" added to reflect the wider scope.

The GridClick helper and Ask need checking to be sure they accept a column name plus a lookup value, and that Ask handles the confirmation box raised by the cell click. If GridClick cannot yet find a row by the TNAME value, it will need extending. Separately, the comment above btnRoumuTanka mentions 参照 putting a path in the field, but that block only opens diaROUMU, so I will cut the comment down to match.